The custom attribute that sets the order of properties in the property grid breaks the usual .NET naming rule: its class is called PropertySortOrder, with no "Attribute" suffix. The effect properties that use it (shader, diffuse map, normal map, sky box) also pass unsigned literals such as 1u, while the constructor takes an int. I want the attribute to follow the normal convention, so that it is still written as [PropertySortOrder(n)] but resolves the standard way. Call sites should pass plain integers. The ordering shown in the editor must stay as it is now: shader, diffuse, normal, sky box.

The attribute class is declared as PropertySortOrder. Its constructor takes an int and stores it in mOrder. In this file, the four string properties on the effect are decorated with PropertySortOrder(0u) through PropertySortOrder(3u). Those uint literals have no implicit conversion to int, not even as constants that fit in int. They suggest a type the constructor does not have, which is misleading. Two other places read the attribute by its class name: the reflection helper that loops over GetCustomAttributes, and the sort routine that indexes property.Attributes by typeof.

I'll rename the class to PropertySortOrderAttribute, constructor included. C# resolves the usage [PropertySortOrder(...)] by adding the suffix, so the bracketed name in this file can stay as it is. Only the literals here change, to plain 0, 1, 2 and 3, so the argument matches the int parameter exactly. I could keep the old class name and only fix the literals, but that leaves the convention broken. I could instead change the parameter to uint, but Order is an int and the reflection helper returns -1 as its "not found" value, so unsigned would clash with that.

The type references that must change are the `is` and `as` checks in the reflection helper, and the typeof lookup, local variable type and cast in the sort routine. Anything else that names PropertySortOrder as a type, not as an attribute usage, still needs a grep across the project. The order values themselves do not change, so the grid order should not change either. A test should build one of these effect objects, run the property sorting, and assert that the shader, diffuse, normal and sky box entries come out in that order. It should also check that a property without the attribute still gets -1 from the reflection helper.